Two private methods in the serial/TCP communication class have misspelled names: the serial data handler is called ReciveData and the TCP setup routine is called Tcpint. Give them correctly spelled, readable names so the code is easier to search and maintain, with no change in behaviour.

The class chooses a transport when it connects. For a COM port, it opens the serial port and attaches ReciveData to serialport.DataReceived. It removes the handler before adding it again so that reopening the port leaves only one subscription. For anything else, it logs "非COM口，联接" and calls Tcpint. Both names are typos, of "Receive" and of "Init". Anyone searching for the receive handler or the TCP initialiser will miss them, and Tcpint reads like an integer rather than an action.

This is a pure rename, to ReceiveData and TcpInit. The method bodies, signatures and the unsubscribe-then-subscribe pattern stay as they are. The -= and += must use the same new name, or the removal would stop matching and reopening would stack handlers. Both methods are private, so callers outside the class cannot depend on them. Still, I should check that nothing refers to them by string name through reflection. A test should confirm that reopening the port still raises one receive callback per data event, and that a non-COM address still goes down the TCP path.